Reloading the game scene leaks the old scene. Static events such as Gravity.StaticOnTriggerEnterEvent and ButtonsGameScene.OnPolarityChangeEvent keep listeners that point at destroyed objects. As a result, old bullets and gravity fields stay reachable and still react to later events. Tests work around this by clearing every listener by hand. Objects should stop listening when they are destroyed, so reloads stay clean without that reset.

In Awake, the bullet subscribes an anonymous lambda to the static Gravity.StaticOnTriggerEnterEvent. The lambda increments GravityCounter when the entering object is this one. Because it is anonymous, only RemoveAllListeners can remove it. The static event outlives the scene, so it keeps each destroyed bullet reachable through the closure. The gravity field component has the same problem with OnPolarityChangeEvent. Its lambda even calls StartCoroutine on a possibly destroyed object. The polarity handler in the scene's button logic, ChangePolarity, is also never unsubscribed.

I'll store each lambda in a field so RemoveListener gets the same delegate instance, and unsubscribe in OnDestroy. Calling RemoveAllListeners would also drop other objects' listeners, which is why the test constructor's blanket reset goes away.

The test should keep weak references to an old Gravity and to the LevelController, reload the scene, fire a polarity change, force GC, and check that neither reference is still alive.